The suggestions form, like the other localized screens, picks its texts by switching on bare numbers 0, 1 and 2 for English, Spanish and Portuguese. Nothing ties those numbers to a language, so a reader cannot tell which branch is which, and a change in language numbering would silently break the mapping. The language choice should read by name and stay consistent across every form.

Right now the suggestions form switches on an int `language` with cases 0, 1 and 2. The constructor uses them to fill `this.Text`, `lblSubject`, `lblMessage`, `cmdSend` and `cmdCancel` from `en_res`, `es_res` or `pt_res`. The empty-message check uses 1 and 2 for the Spanish and Portuguese `MessageBox` text, and `default` covers everything else. The numbers only mean something because of a convention kept elsewhere. The language enum in `sipdotnet.Resources.Languages` already names `english`, `spanish` and `portuguese`, so I'll case on those members, cast to int.

I'll keep `language` as an int instead of changing it to the enum type. Its value comes from other forms and probably from stored settings, and changing the parameter type would ripple through every caller. The cast keeps behaviour identical as long as the enum values are 0, 1 and 2, which still needs a check. The fallback behaviour stays as it is. Unknown values keep the designer's English texts in the constructor and hit `default` in the empty-message check. The same swap belongs in the other forms that switch on the same three numbers, including the toast notification, codecs, devices, call and main telephone forms. A test should confirm that each language value still selects the same resource set and message text as before.